Printing by category opens the category chooser from the background print worker, so the chooser is not tied to the browser window. It can appear on the wrong thread, without an owner, and fall behind the browser. The chooser should be modal to the browser and run on its UI thread, and the print-by-category test should check both.

Today the category print path runs inside a BackgroundWorker. It unpacks the chm and deletes the redundant html files, then builds a new CategoriesSelect and calls ShowDialog with no owner, all on the worker thread. So the dialog gets its own message loop on a thread with no link to the browser. It is not owned by the form, and it can sit behind the browser or act oddly. My fix is to marshal only the dialog onto the UI thread with this.Invoke and show it with ShowDialog(this). The rest of the work stays on the worker. Invoke blocks until the dialog closes, so analisiCategorie still runs after the user has chosen, as it does now. Moving the whole job onto the UI thread would freeze the browser while the files are extracted, so I only move the dialog. Since errors in the worker would otherwise vanish silently, the RunWorkerCompleted handlers should show e.Error when it is set.

The test already clicks through the browser, the chooser, Anteprima and Preview. I am extending it so the browser handler records the form and its managed thread id, and the CategoriesSelect handler records c.Owner and its own thread id. After the run it asserts that the owner is the same browser instance and that both thread ids match. That pins down modality and thread affinity without changing the existing text checks.